The report designer sources carry many using directives for namespaces they no longer reference, such as DevExpress.XtraBars, FrameworkBase.Managements and LorsaZo.Olap.Designer.TreeMap. This clutters the files, hides the real dependencies and produces IDE warnings. Only the imports the code actually needs should remain.

This file in the LorsaZo.Windows.Forms.ReportDesigner namespace imports a number of namespaces it probably never uses. They include DevExpress.XtraBars, FrameworkBase, FrameworkBase.Managements, FormsFramework.Common.Utils, OlapFramework.Service, OlapFormsFramework.Common.Data, OlapFormsFramework.Common.Data.ViewSettings, LorsaZo.Service.Data and LorsaZo.Olap.Designer.TreeMap. The same buildup appears in the sibling report designer files, so I want to clean them up together rather than one at a time. I'm relying on the compiler's unused-using analysis, not on reading the code by eye. Dropping a whole namespace such as DevExpress.XtraBars here is only safe if nothing in the file resolves a type or extension method through it.

There are two edge cases to check. First, extension methods and type names that exist in more than one namespace can silently bind to a different type once an import goes away. Second, code under conditional symbols like the NET2 block in a sibling file still needs its imports. I'm keeping LorsaZo.Service even though LorsaZo.Service.Data goes, and the same with OlapFormsFramework.Windows.Forms.Grid.TreeMap. There's no new behaviour to test. The real check is that the solution builds cleanly in every configuration and that the existing tests still pass.